Each printer dialog carries its own copy of the same block: show a wait cursor, send to the printer, put the reply in the reply box, pop an "Error" box on failure, then restore the cursor. These copies can drift apart. All dialogs should behave the same way, from one shared place.

This handler sends SetCommand(value) through Printer.Send. When ReadBackCommand is not null, it appends a newline and the read-back reply. It then trims the result into tbReply. All of this sits inside a try/catch/finally that sets Cursors.WaitCursor, shows ex.Message in an "Error" message box on failure, and resets the cursor to Default. The other dialogs repeat the same try/catch/finally. Two wrap it in a private ShowReply(List<string>), and one of those also keeps a private AddChoice. I am moving both into static helpers on DialogPrinter. ShowReply will take the form, the reply TextBox and a Func<string> that produces the reply.

A Func is better than a ShowReply overload that takes a command list. The work differs from dialog to dialog: a ping loop, file downloads, two sends joined here. Only the cursor and error handling are truly common. So the lambda here builds the joined reply and returns reply.Trim(). Any exception must still surface as the message box, and nothing should be written to tbReply then. The cursor must be restored on every path. A test should pin down that a throwing Func leaves tbReply unchanged and the cursor back at Default. It should also check that the read-back reply is only appended when ReadBackCommand is set.